Saving a PDF/A document with PdfAFormatter crashes with a stack overflow when a form XObject's resources list the form itself, or a pattern's resources list the pattern itself. Such self-referencing resource graphs occur in real files. Validation should finish on them and still report the usual problems it finds, such as a standard font that is not embedded, through the aggregate exception. The fix should not change how resources that are shared and reached by separate, non-circular paths get checked.

ValidateResources takes a resources dictionary and returns early only when it is null. Otherwise it walks the sub-dictionaries, and for XObjects it calls ValidateXObjects. That reads each form's own Resources and recurses back into ValidateResources. The comment there says the recursion has no depth limit and keeps no record of visited nodes. Patterns and their resources probably recurse the same way. So a form whose /XObject holds itself, or a pattern whose /Pattern holds itself, recurses without end and overflows the stack.

I'll keep a HashSet of the resources dictionaries that are on the current walk. At entry, ValidateResources returns early when Add fails. Once the sub-dictionaries are done, it removes the dictionary again. I'm not using a permanent visited set, because that would change behaviour. Today a shared resources dictionary reached by separate paths gets checked on each path, with that path's location label and checkTrueTypeEmbedding/format arguments. Tracking only the active path keeps that behaviour and still breaks cycles. A depth limit would also work, but the cut-off would be arbitrary. The set relies on reference equality of PdfCosDictionary, which I should confirm is what the indirect object loader produces for the same object. I initialise the set in the constructor next to m_aggregatedExceptions. If an exception escapes mid-walk, the entry stays in the set. That probably doesn't matter because errors are aggregated, but it is worth a look.

The test should build a small PDF with two cycles. One is a form whose resources include itself and a non-embedded Type1 Helvetica font. The other is a tiling pattern whose resources include itself. Saving as PdfA1b must throw PdfAAggregateException, not overflow, and the exceptions must still include StandardPdfFontIsNotAllowed. That proves the walk went into the form before stopping.